The surface type used across the surface utilities has been renamed to katoSurface, but several shared routines in this part of the utilities class still declare their surface parameters with the old jalvotecSurface name. These are the re-triangulation, HEC-RAS output, slope-exit and infinite edge-intersection routines. Until they match, this partial class disagrees with the sibling partial files that already take the new type, and the project will probably not build. The goal is that every routine here accepts the renamed surface type, with no change in behaviour.

Right now this part of jalvotecSurfaceUtilities has four public shared members that take a surface typed as jalvotecSurface. reTriangulateSurfaceUsingCurrentTri takes it ByRef. HecRasOutput takes it ByVal and has an empty body. returnTriangleExitSlopePoint and returnTriangleEdgeIntersectInfinite take it ByVal while they walk triangles and edges. The other partial files of the same class, such as addBoundaryToSurface, triangulateTriangleNETData, simplifySurface and updateColorShading, are moving to katoSurface in the same sweep. So this file is the remaining place that still names the old type.

The cause is a type rename, not a logic fault. The surface class is probably now declared as katoSurface somewhere else in the project. Any signature that still says jalvotecSurface either fails to resolve, or binds to a stale type that the callers no longer hold. The same sweep renames other identifiers too: the visualisation class goes from AJEBVisualisation to BELVETECVisualisation, and the analysis range type in returnColorFromRange changes. I should not read meaning into the prefixes. I just bring this file in line with its siblings.

I could add an Imports alias, or keep a thin jalvotecSurface shim so old signatures still compile. I'd rather not. The sibling partial files change the signatures directly, and a shim would leave two names for one concept inside a single class. The ByRef parameter in reTriangulateSurfaceUsingCurrentTri makes that worse. With ByRef, a caller's variable of a different declared type goes through a temporary and a copy-back, or fails to compile. The declared type should match what callers actually hold. So I change only the four type names and leave the method bodies, the optional ByRef parameters, and the class name jalvotecSurfaceUtilities alone. jalvotecEnums.surfaceFilterType in returnNewGridSize is a different type and is not part of this rename, so it stays.

Beyond this file, every caller of these four routines should already pass katoSurface instances. That needs a project-wide look, especially callers that pass a local variable ByRef into reTriangulateSurfaceUsingCurrentTri. I also want to search for any other lingering jalvotecSurface references in the remaining partial files and in code that calls into the utilities. XML doc comments that mention the old type by name should be checked so they don't go stale.

For verification, the main gate is a clean build with no remaining references to the old surface type. Behaviour should be pinned by a small test that builds a known surface and checks two things. First, returnTriangleEdgeIntersectInfinite still returns the same intersection point and lastEdgeKey for a fixed start point and triangle. Second, returnTriangleExitSlopePoint still returns the same point and updates direction, lastEdgeKey and the optional ByRef state, or returns Nothing when no exit exists, as it did before. reTriangulateSurfaceUsingCurrentTri should still leave the caller's surface variable holding the re-triangulated result.